The local names in the Power02 branch of Power01Script say nothing about their purpose. The array of enemies is called `g`, and the cleanup loop in Gameplay uses capitalised `Timers`/`Timer`, which read like types. I want these renamed to clear camelCase names so the code is easier to read, with behaviour unchanged.

In the Power02 branch, the code collects every object tagged "EnemyChar" into an array named `g`. For each entry it plays `PlayFail`, spawns `explosion` at that enemy's position and destroys the enemy. It then explodes and destroys the pickup itself. The single-letter name makes the loop harder to follow than it needs to be. I'll rename it to `enemies`, which matches the tag and what the loop does. Everything else stays as it is: the indexed `for` loop, the per-enemy fail sound, and the final self-explosion. Converting the loop to `foreach` would be a separate change, and this is only a rename.

In Gameplay, the loop that destroys "Timer"-tagged objects uses `Timers` and `Timer`. I'm changing these to `timers` and `timer` so local variables follow the same camelCase convention.

Both variables are local, so nothing outside these methods refers to them. A test only needs to confirm that behaviour is unchanged. With no enemies present, Power02 should play no fail sound and only the pickup should explode. With enemies present, every one of them should be exploded and destroyed.